The scene manager's main entry points make every caller spell out every argument, even when the values are almost always the same. Opening a popup means passing a pivot and two callbacks that are usually centered and null. Opening a layer with no parameters needs an explicit array. Hiding a layer or switching scenes with no callback still needs an explicit null. Call sites across the game end up noisy and inconsistent. Callers should be able to leave out the usual values, and pass layer parameters one by one or not at all. Existing full-form calls must keep working unchanged.

Today `ShowPopup` requires the pivot and both the ok and cancel callbacks. `ShowLayer` only takes an explicit `object[] param`; just its `onLayerCreated` callback is optional. `HideLayer(Action)` and `GoToScene(string, Action<Action>)` have no optional arguments. I can make the pivot default to `UIWidget.Pivot.Center`, the popup callbacks default to null, and the `HideLayer` action and `GoToScene` preload default to null. Before I rely on those nulls I still need to check that the bodies of `HideLayer` and `GoToScene` tolerate a null delegate, since until now every caller passed something explicitly.

For `ShowLayer` I want callers to write the layer's parameters inline, or none. I will add an overload that takes `params object[]`, with the hide type defaulting to `NONE`. It forwards to the existing four-argument method. Adding `params` to the existing method is not an option, because a params array must be the last parameter and `onLayerCreated` already follows it. The forwarding call casts its null to `Action<LayerManager>` so that it resolves to the existing method and not back into the new one. Existing three-argument calls that pass an array should bind to the new overload in normal form, because it needs no default filled in, and they still end up in the same code path. Two edge cases are worth a test. A single null passed as the parameter binds as a null array. An `object[]` meant as one element would be spread out. The new doc comment also sits next to the existing summary of the old overload, so I need to check where each comment ends up.

I am also adding a `using` alias that pins `SNS_` to the one in `Zenletia.Support`. The reason is unclear from this file, but it is probably there to keep name lookup unambiguous. Tests should confirm that the short forms compile, that `ShowLayer("X")` passes an empty array, and that arrays pass through unchanged.